Several methods in DepartmentOfTheInterior use numbered placeholder names for locals, which makes them hard to read and review. Examples are service2 for the event service, and agency and agency2 in the static routine that moves populations from one colonized star system to another. In that move routine especially, it is easy to mix up which department belongs to the source empire and which to the destination. The locals should have names that say what they hold. Behaviour must not change: the same notifications fire, and populations move and refresh exactly as they do now.

Right now, when a population affinity that is not one of the faction's starting populations shows up, the code fetches IEventService into a local called service2, asserts it is not null, and notifies EventNewPopulationInEmpire. When a population collection bonus threshold is first reached, the same three steps run with the same name and notify EventPopulationCollectionThresholdReached. MoveStarSystemPopulations gets DepartmentOfTheInterior twice, once from the source system's empire and once from the destination's, and stores them as agency and agency2. It clears the destination's populations, rebinds each source population to the destination and adds it there, calls CreatePopulation on the destination department, clears the source, refreshes both empires, and then refreshes aspirations on both departments.

There is no functional bug here. The problem is that agency and agency2 tell the reader nothing. In a method whose whole point is source versus destination, one swapped reference would clear or create populations on the wrong empire, and it would be easy to miss in review. The "2" in service2 also suggests a first service local that these blocks do not use, which is confusing.

I will rename the event-service locals to eventBus, and the two departments to sourceAgency and destinationAgency, so each call reads as what it does. I could instead pull the three-line event lookup into a helper, since it repeats. That would change structure instead of just naming, though, and I want this to stay a pure rename with nothing to reason about. I am doing the same kind of renaming in DestroyPlanetFleetAction, where service3, service4 and service5 become entityFactory, gameplayOptions and viewService, and component becomes galaxyPlanet. That keeps the cleanup consistent across files.

Edge cases are mostly about scope. Each eventBus sits inside its own nested if block, so the name cannot clash between the two sites, as long as the enclosing methods do not already declare a local called eventBus. The compiler will catch that if they do. In MoveStarSystemPopulations, every use of agency has to become sourceAgency and every use of agency2 has to become destinationAgency. That includes both the ClearStarSystemPopulations calls with their true and false arguments and the two RefreshPopulationsAspirations calls. The order of calls must stay exactly the same.

No new test is strictly needed. Existing coverage, if any, should keep passing. A useful test would move populations between two colonized systems owned by different empires. It would check that the destination ends up with the source's affinities, that the source has none left, and that the new-population and threshold events still fire once under the same conditions.